The Registratura code has stale and incorrect imports. PrihlasovacieUdaje is brought in as if it were a namespace, and several imported namespaces look unused or no longer valid. The relative name used to create the SIP package could also bind to the wrong symbol. The code should compile cleanly, resolve names unambiguously, and behave exactly as before.

This file imports dalrenix.Fenrevia.Sql.PrihlasovacieUdaje with a plain using directive, but the code uses PrihlasovacieUdaje as a type. A sibling file already imports it with using static and reads PrihlasovacieUdaje.ConnectionString. A plain using cannot name a type, so I switch to using static. That keeps members such as Databazy reachable without qualification. I also drop the imports of dalrenix.Xml, dalrenix.ISPODC.DataModel and dalrenix.Fenrevia.Types. I still need to check the whole file and confirm nothing in it depends on types from those namespaces, or the build will show me.

The SIP step builds Fenrevia.Registratura.ISEA.SIPBalik through a relative namespace name. It depends on how Fenrevia resolves from inside dalrenix.Fenrevia.Registratura, and that resolution can probably shift as imports change. I write it out from the dalrenix root instead. I prefer that to a global:: prefix or an alias because it matches how the neighbouring files are being qualified. None of this should change runtime behaviour, so what I need to confirm is that the project builds. The SIP path should still create the package and call Load(processId) as before.